The client manager has no way to keep its work. The main window only offers Clients, View and Help menus, so every client added or edited is lost once the program closes, and a client list can't be reopened later. Users need a File menu with New, Open, Save, Save As and Exit. It should read and write client datasets as XML files. They should be warned before losing unsaved changes, including when they close the window. A file that isn't a dataset must be rejected with a message, and the current list must stay as it was.

Right now the main window builds a MenuStrip holding clientsMenu, viewMenu and helpMenu, and nothing else. Clients live only in globalVariables.existingClients for the length of the session. The global state already carries isSaved, thisDataFilePath and areExistingClientsLoaded, which suggests saving was planned, but no menu reads or writes a file. There is also no FormClosing handler, so closing the window drops any edits without a word.

I'll add a fileMenu as the first top-level item, holding New, Open, Save, Save As, a separator and Exit. Writing and reading go through a small serialiser class. It uses DataContractSerializer over List<client>. Its serialise method returns false on failure, and deserialise throws when the file isn't a dataset. I prefer that to writing XML by hand, because the client type carries many fields and a hand-written reader would drift from it. The dialogs share one filter for *.xml, with All Files as a fallback.

The core is three helpers. The first, confirmUnsavedChanges, returns true straight away when isSaved is set. Otherwise it asks Yes/No/Cancel: Yes becomes a save attempt, No proceeds, and Cancel or closing the box means stay put. The second, saveDataset, falls through to Save As when thisDataFilePath is empty. If serialise fails it shows a message and returns false, leaving isSaved untouched. The third, saveDatasetAs, only records the chosen path when the dialog returns OK, then goes through the same save path. All three return bool, so a failed or cancelled save during the Yes branch keeps the user where they are instead of discarding data. New, Open and the FormClosing handler all go through confirmUnsavedChanges. Closing just sets e.Cancel to its negation, and Exit simply calls Close so it gets the same check.

Open needs care about order. I deserialise into a local list inside a try before touching existingClients. A bad file then shows an "Invalid Dataset" message and returns with the current list intact. Only after a good read do I clear the list and refill it. When refilling I pass each client through clientFunctions.updateClientStatus, because urgency depends on today's date and a stored status can be stale. Then I set the path, mark clients loaded, set isSaved to true and call refreshLists. New relies on generalFunctions.clearGlobalVariables to empty the list and reset the path. I still need to confirm it does both, and probably isSaved too. Then it refreshes the lists.

Beyond this window, the serialiser is new, and client has to work with DataContractSerializer. That still needs a look, since private fields without contract attributes may not round-trip. Whatever edits clients probably needs to clear isSaved for the prompt to mean anything. I should check that addNewClient and the edit path do so.

Tests should drive the menus with real file dialogs. After Save As, the file should exist, thisDataFilePath should match it and isSaved should be true. New should raise no prompt once saved and should leave an empty list and empty path. Open should bring back clients in order, with fields such as registration, peg number, car status, phone number and plate retention. The status of a client whose handover is today should be recomputed, and the clientList view should show the right count. A second test writes junk to the file and checks that Open leaves the existing list as it was.